The SQL Server fallback configuration for Entity Framework only knows the SQL Server provider. So a connection string whose provider is System.Data.SQLite.EF6 cannot run, and the context and security-model code cannot be exercised against a local SQLite file. That kind of file is what a test needs when no SQL Server is available, for example on Mono. The fallback should keep serving SQL Server as before and also accept SQLite connections, so both databases work through the same configuration.

Today SqlDbConfiguration does two things. It sets SqlConnectionFactory as the default connection factory, and it registers SqlProviderServices for "System.Data.SqlClient". Nothing tells EF6 how to handle the invariant name "System.Data.SQLite.EF6". There are two gaps. EF cannot find a DbProviderFactory or DbProviderServices for that name. And when EF goes back from a live connection to its factory, the default lookup does not give the SQLite factory for a SQLiteConnection, because that connection does not name its own factory.

I'll keep the SQL Server registrations as they are. I'll add a provider factory registration using SQLiteProviderFactory.Instance, plus provider services taken from that factory's GetService(typeof(DbProviderServices)), so the services always match the factory. I'll also set a small IDbProviderFactoryResolver. It returns the SQLite factory for a SQLiteConnection and hands every other connection to DbProviderFactories.GetFactory, so SQL Server resolution stays on the usual path.

Other work goes with this. The context needs a blob column type in place of varbinary when it runs on SQLite. The security context needs its sets exposed by name. New tests will create a temporary .db file and drive the context through a "name=" connection string, checking that an added Country row reads back. Another test should confirm that, without the Oracle configuration, SqlDbConfiguration is still the configuration chosen.